The module launcher's local variables have meaningless names: `lab1` holds the launched process and `pgr` holds the process name derived from the path. Anyone reading or changing the launch logic has to work out what these names mean. The names should describe their contents, matching the descriptive Spanish naming used elsewhere in the project. Launch behaviour must stay exactly the same: the same argument string, the same process-name matching and the same start on every click.

The launcher builds `parametros` from the server, user, encrypted password, quoted log file, company RUT and login id. It creates `lab1` as a new Process. It takes the file name of `ruta` into `pgr` and trims the last four characters with `Strings.Mid`, so "Nomina.exe" becomes "Nomina". It then walks `serverProcess` and compares each `ProcessName` to `pgr` with a case-insensitive `CompareString`. Whatever that loop finds, it calls `Process.Start`, assigns the result to `lab1` and starts a new instance. Neither name says what it holds, so this is purely a readability fix. I'm renaming `lab1` to `proceso` and `pgr` to `nombreProceso`, following the same cleanup as other forms in the project (`pru2` becomes `fila`, `VC` becomes `consulta`).

I'm keeping this to a rename. I'm not dropping the unused `new Process()` and not guarding the negative length in `Mid` for file names shorter than four characters. Those would change behaviour, and the existing catch reports the `Mid` failure. Every use of both locals has to change together: the two declarations, the `GetFileName` assignment and the `Mid` trimming, the comparison in the loop and the `Process.Start` assignment. Otherwise the code won't compile. These are locals, so nothing outside the method is affected. A check only needs to confirm that it builds and that clicking still starts the executable with the same argument string and the same name matching.